The game no longer builds after the engine reorganised its helper code. The string cipher and internet-status helpers that the database and connectivity code relied on now live in the engine's own utilities namespace, and the old standalone namespace is gone. Several screens also import engine sub-namespaces that no longer exist. Every call site needs to point at the helpers' new home so the project compiles again. Player IDs, display names and ration strings that are already stored must still encrypt and decrypt exactly as before, so existing rows and keys keep matching.

This database class builds DynamoDB requests for the hero-party and level tables, and almost every field passes through a string cipher. On writes it encrypts `playerid` with `IDPASSPHASE`, and `displayname`, `herotoindex` and `ration` with `PASSPHASE`. The range key is built as a timestamp, then `MakeRandomValue()`, then the encrypted player ID. On reads it decrypts the same fields and splits the ration and hero-index strings on `'_'`. Every one of these calls goes through `AldeZoUtil.StringCipher`. That namespace no longer exists, because the helpers now sit under `SEngine.Utils`, so each reference fails to compile.

The fix is a rename at every call site. The class, its `Encrypt`/`Decrypt` signatures and the passphrase arguments all stay the same. Only the qualifying namespace becomes `SEngine.Utils.StringCipher`. This file already writes the cipher fully qualified everywhere, so I keep that style and don't add a `using` directive. That way every site reads the same, and a `StringCipher` name in some other imported namespace can't cause an ambiguity. I also considered a small forwarding `AldeZoUtil` shim, which would make this a no-op. I'm rejecting it because it keeps a dead name alive and hides the fact that these helpers now belong to the engine.

The real risk is not compiling but data compatibility. Lookups such as the `GetItem` keyed on `playerid`, and the `Expected` condition that requires the stored `playerid` to equal a freshly encrypted one, only work if encryption still produces the same string as the code that wrote the existing rows. The decrypt paths likewise depend on the relocated class reading what the old one wrote. I'll confirm that the class under `SEngine.Utils` is the same implementation, just moved, and not a rewrite with different output. If its output differed, reads would quietly miss rows and conditional updates would fail instead of throwing at build time. `MakeRandomValue` also encrypts a three-character string with `IDPASSPHASE`. That value only spreads rows within the range key, so it matters less, but it comes from the same class.

Other places need the same treatment. The player-save-data class swaps `using AldeZoUtil` for `using SEngine.Utils` and renames its `playerid` key encryption the same way. The connectivity poll switches to `SEngine.Utils.InternetUtil.UpdateInternetConnectionStatus()`. Many screens import sub-namespaces like `SEngine.Scrolling`, `SEngine.Emitters`, `SEngine.Dice`, `SEngine.Serialization` and `SEngine.HardwareIndependent.*`, which probably no longer exist after the reorganisation. Each such import breaks the build even when nothing in the file uses it. I'll drop them rather than redirect them, and rebuild after each batch to catch any file that actually needed a type from one. Once that's done, a project-wide search for `AldeZoUtil` should come back empty.

Behaviour in this file should otherwise stay the same. The attribute names, the `version` handling, the `AttributesToGet` lists and the special case where the hero-party reader keeps heroes with zero rations are all untouched. The change is purely about where the cipher is looked up.

For tests, a round trip through `SEngine.Utils.StringCipher` with both passphrases should return the original text, including an empty ration string and one with underscores. The more valuable test works against data written before the move. Fetching a known player's row by its `playerid` key should still succeed, and the decrypted display name and ration dictionary should come back intact. A conditional update on an existing row should pass its `playerid` expectation rather than fail.